On the HM_Expanses page the mess-wise expense part does not work. The search, "add new", item lookup "go", item save and exit buttons do nothing. The mess entry save still reads item rows from an old spread grid. Closing the entry popup toggles the wrong panels. The page's code-behind also cannot reach the item selection grid, its container, or the alert popup and its message label. Mess expenses should be searchable and enterable end to end: search fills the report, the lookup lists items, chosen items carry into the entry grid, and closing returns to the mess table.

Today the HM_Expanses designer partial declares an FpSpread called spditemname, a label lbl_errorsearch and an HtmlGenericControl popwindow1. The save loop walks spditemname's sheet cells, and imagemessbtnpopclose_Click hides popwindow and shows popwindow1. The controls I need for item selection and alerts are selectitemgrid, div4, lblalerterr and alertpopwindow. They are declared only in a partial class inside the ASP namespace, which is a different class from HM_Expanses. So code-behind written against HM_Expanses cannot reference them, and that is probably why the click handlers were left as empty shells.

I'll move those four declarations into the HM_Expanses designer partial with the usual generated types: GridView, HtmlGenericControl, Label and HtmlGenericControl. I'll delete them from the ASP partial at the same time. Keeping both copies would mean two fields with one name on the page, so only one would match the control and the other would stay null. I'll also drop spditemname, lbl_errorsearch and popwindow1. The save loop switches to reading SelectdptGrid rows through FindControl on lbl_itemname, lbl_itemmeasure, lbl_avlqty and txt_quantity. The close handler switches to pop_mess and messwisetabel. I considered keeping the spread for item entry, but a GridView with templated labels and a quantity textbox fits the lookup-then-select flow better. The existing Fpspread3 stays for the search report, and PrintMaster gains a spread overload so that report can still be printed.

The fields are only half the work. The .aspx markup must carry controls with exactly those IDs and types, or the fields bind to nothing. I still need to check that the markup no longer contains spditemname, lbl_errorsearch or popwindow1, and that nothing else in the code-behind refers to them. popwindow is still used elsewhere, so that needs a look as well. For the item save, an empty selection must show "Please Select Any Item" and keep the lookup open, not swap in an empty grid. lbl_messdefaultGym_lbl_spd1_2 should also reset txt_messfromdate.

A test should check that the page compiles and loads, and that "add new" shows pop_mess, clears both grids and hides div4. Go on the lookup should show div4 only when items come back. Saving with nothing selected should keep pop_messitemlookup open with the error. Closing the entry popup should leave messwisetabel visible. The mess search should fill Fpspread3 with an S.No column and show "No Records Found" when empty.